The static dispatch helpers for LACCloseWindowControl, parmButtons and applyBuild, use unclear local names: the per-thread stack is called etStack and the position in it is called indexnxt. These names make the chain-of-command dispatch harder to read and review, and they differ from the plain wording a reader expects. I want both helpers to read clearly, with names that say what each variable holds. Their behaviour must stay exactly the same, including how they pick the next handler by type and how they fall back to the instance method.

Each helper takes the per-thread stack from the instance: __stackPerThreadID_parmButtons in one and __stackPerThreadID_applyBuild in the other. If that stack and the handler list are both non-null and the stack is not empty, it peeks the current position. If the position is inside the handler list, it moves forward through the type list until it finds an entry whose type equals the instance's type or is a base class of it. It then pops the old position. If a match was found, it pushes the position plus one and calls that handler. parmButtons returns the handler's result, and applyBuild returns right after the call. If no match was found, it pushes the advanced position back and falls through to __parmButtons or __applyBuild. The logic is fine. Only the names etStack and indexnxt obscure it.

I rename etStack to stack and indexnxt to index and touch nothing else. I thought about pulling the shared walk into one generic helper, since both methods repeat it almost word for word. That would change the structure and the call pattern, and the request is for readability with identical behaviour, so I keep the two methods as they are. Both are local names, so nothing outside these methods refers to them. The names stack and index don't clash with anything in either method: the only other identifiers there are instance, _value, _set and the list fields.

The edge cases need care to keep. The while loop is bounded by the TypeList count, but the dispatch check after it is bounded by the handler List count. That ordering, and the pop before the conditional push, must survive untouched. So must the Equals-or-IsSubclassOf test, the null and empty-stack guards, and the _set argument, which reaches only the fallback and never the handler. Other generated helpers in the project probably use the same etStack and indexnxt pattern. Whether they should get the same rename still needs a look, but it is out of scope here.

A test should pin down that behaviour is unchanged. With no handlers registered, each call goes straight to the instance method. With one matching handler, the handler runs and the stack position moves past it. With handlers registered only for unrelated types, the instance method runs and the stack holds the position where the type walk stopped. A subclass instance should still match a handler registered for its base type.